When the vacancy scheduler form opens, a holiday row in the hosting-limitation table whose end date is empty makes the form show an error dialog. Such a holiday should just be skipped, with no dialog. Separately, the resource images loaded for the scheduler header keep their source image files open and locked.

The holiday loop checks `ItemArray[1] != null` and `ItemArray[2] != null` before calling `Convert.ToDateTime`. A null column from the DataSet comes back as `DBNull.Value`, not as C# null, so the check always passes. An open-ended holiday, one with a `FromDate` but no `ToDate`, then reaches the conversion, which throws, and the user gets a dialog. I'll compare against `DBNull.Value` so that rows missing either date are skipped quietly. A test should insert a holiday with a null `ToDate` next to a normal one, build `FrmVacancyCtrl`, and assert that no dialogs appear.

In the image code, `new Bitmap(Image.FromFile(path), 50, 50)` never disposes the image loaded from disk. That image keeps the file locked until the GC finalizes it. I'll hold it in a local variable, make the scaled copy, and dispose the original right away. The scaled bitmap is independent of it, so `r.Image` is unaffected.